Several things go wrong around the end of a PvP match. If our client finishes loading after the other player has already started the match, we get a second bet deduction instead of a refund, so the player loses the stake twice for a game they never joined. After leaving the room or disconnecting mid-match, the end-match clock keeps running and can later fire a win or loss for a match the player has left. The countdown can also fail if the game callback is gone. Leaving should be final, and a failed start should give the stake back.

When loading completes, the handler checks the room property "k". If it is 1, the match already started without us, and the code currently calls DispatchBetEvent(false) before StartGameFailed. The bet was already deducted at the end of the preview, so this deducts it a second time. The test expects bets of -50 then -50 today. The fix is DispatchBetEvent(true), which probably credits the stake back. I will update the comment above that branch to say the bet is refunded, and change the test to expect -50 then 50.

OnLeftRoom stops the load, replay and countdown coroutines through CheckStopCorountine, but it never touches countdownEndMatchClock. That is a clock object with its own StopCount, not a coroutine reference, so it doesn't fit the existing helper. I will stop it directly, guarded by a null check, because the clock may never have been created if we leave before the match starts. The disconnect handler has the same gap. It should stop the clock unconditionally, ahead of the bet-credit branch, because no case exists where a disconnected client should still time out into a result. The doc comments on both methods should mention the end-match callback.

In the countdown coroutine, the empty-string tick that clears the display calls gameCallback without checking it, although other calls already guard it. Adding the null check there is cheap. There is also a related fix in the single-player flow handler. Its leader search skipped everything when slot 1 was null, because leaderData started as that null. It should let the first filled slot become the leader.

Tests should pin down three things. A leave during a live match adds no further end-clock ticks and raises no WinGame or LoseGame, even after running past 300 seconds. The disconnect cases still bet as before and, after that same wait, show no WinGame and a LoseGame only when the player had died. The late-load case refunds instead of deducting twice, and still leaves the player's "d" property at 0.